In `frmGasSPA_Uebersicht`, the `AddVergleichsdatensatz` parameter that supplies the record's display name is called `Strom66Wert`. That name says nothing about what the value is and breaks the `p`-prefix convention the other parameters use. It should be renamed so that readers and callers understand it.

`AddVergleichsdatensatz` builds a `Helfer.SPA.GasSpaSort` and copies its arguments into the fields. The third argument goes straight into `mstrName`. Its name, `Strom66Wert`, is unclear and does not fit this form. The other parameters follow a prefix scheme: `pstrkalk`, `pintIndex`, `pintSpaTyp`, `pstrSpaTyp`. So I rename it `pstrName`, which says it is a string parameter and matches the field it fills.

This only changes the name. The type, position and assignment stay the same, so positional calls behave exactly as before. I still need to search the project for calls that pass this argument by name (`Strom66Wert:`), because those would stop compiling. I'll also look for other methods that carry the same odd name, since they likely need the same cleanup. No new test is needed beyond the build succeeding. If a test exists, it should confirm that `mstrName` still receives the passed value.